When a function root has no child with a window and no view of its own, it is dropped from the function tree. Later admin-tree updates then fail because that root's node is gone. Dropped roots should disappear from the tree, and admin updates should still work.

Right now the pruning loop does two things to each root in tvwFunction that has no child nodes and for which HasView is false. It removes the root from the tree, and it also clears that root's slot in m_ParameterInfo.FunctionNodeArray. It finds the slot with Array.IndexOf on FunctionValueArray. UpdateAdminTree reads the admin root's node through CParameterInfo. So when the admin root is pruned, that lookup probably gets Nothing and fails.

The simplest fix is to stop clearing the array entry and only call root.Remove(). A detached TreeNode is still a valid object, so anything holding it can keep reading or filling it. I'll leave a comment saying why the entry is kept. I still need to check the other readers of FunctionNodeArray to see whether any of them relied on Nothing to mean "pruned". Dropping the Array.IndexOf lookup also removes the chance of indexing with -1 if a root's Tag is not in FunctionValueArray. A test should build a tree where the admin root has no viewable children, run UpdateAdminTree, and confirm it completes while the root stays out of the tree.